The main window's Help menu item should open the help window, and the program should keep track of whether that window is open so that it is not shown twice. Deleting the environment settings from the menu should remove the saved settings file straight away, with no yes/no question first. The print preview window can only be reached through a state that nothing in the program ever sets, so that dead path should go, together with its test. The tests should follow the new behaviour so the suite describes what users actually get.

Right now the settings, DXF and print test class covers a print gate and a preview. `TrialPrintOpensInsatuWhosePreviewDrawsAPage` sets `SharedState.体験版Chk` itself, and its own comment says nothing in the program does that. It uses the flag to reach the `insatu` form, runs `HandlePrintRequest` on `Buttonプレビュー床`, and counts pages through a `PrintPage` handler, with a timer and an `EndPrint` handler closing the preview. If no printer is installed it falls back to checking for `NoPrinterMessage`. This is a lot of fragile machinery for a screen no user can get to. Once the preview path leaves the program, the test has nothing left to check, so I am dropping it. The header comment should stop mentioning the preview, since the class will still cover the print gate itself.

The environment-settings test currently goes through a confirmation step. It sets `Answer` to `DialogResult.No`, raises `DeleteEnvironmentSettingsClick`, and asserts the file is still there. Then it sets `Answer` to `DialogResult.Yes` and asserts the file is gone. The wanted behaviour is to delete with no question. So the test should save via `kankyo`'s `SaveEnvironmentSettings`, assert the file exists, raise the delete handler once, and assert the file is gone. The `Finally` cleanup stays as it is. If the handler still asked through the message hook, `Answer` would keep whatever value an earlier test left. That could make the test pass or fail by chance, so the handler itself must stop asking. That is the production side I still need to change and check.

For the Help menu, the handler behind `ヘルプToolStripMenuItem1` is raised as `HelpClick`. It should show `My.Forms.HelpForm` and set a shared flag, `SharedState.HelpFormChk`, while the form is open. The flag has to be cleared when the form closes. I think a flag in `SharedState` is the better choice than asking the form whether it is open, because other windows here already track open state through shared flags. It also gives the menu a cheap way to avoid opening a second copy. The flag should probably be cleared in the form's closed handler rather than in the menu code, so that closing by the title bar or by Escape also resets it.

One edge case matters here. After `h.Close()` the test calls `Application.DoEvents()` before asserting the flag is false, so resetting it inside FormClosed is enough. Another: `My.Forms.HelpForm` is a default instance. After a close it is disposed and recreated on the next access, so a second test touching it would get a fresh form. Any existing code that sets `HelpFormChk` should probably be reviewed, so it does not block opening after a close.

Besides the test file, the main window needs the Help handler and `HelpForm` needs the close hook. The delete handler needs its prompt removed. The `insatu` form, its menu wiring and anything only it uses should be checked before removal, since `印刷ToolStripMenuItem` is still raised via `RunInspectionClick` for the print gate.

The new test pins three things. The Help window becomes visible, the flag goes true while the window is open, and the flag goes false after close. The changed settings test pins that one delete request removes the file with no prompt.